Generating IDs is unreliable. A table name with capital letters or surrounding spaces is never found again after it is first stored, so the second request fails on the primary key. Two threads can receive the same ID. Asking for a first block of n IDs reserves only ID 1. Each request should return unique IDs that are found again, and the whole block should be reserved.

Today `GenerateId(tableName, n, conn)` calls `SelectIdForUpdate`, which lower-cases the name before the lookup. When nothing is found, it calls `Insert` with the name only trimmed, not lower-cased. A mixed-case name therefore never matches its stored row, and the next call inserts it again and hits the primary key. The reverse also happens: the lookup does not trim, so a name with spaces can miss a row stored under the trimmed name. I will normalise the name once at the top of `GenerateId` with trim and lower-case, so the lookup and the write that follows use the same key. The comments on `SelectIdForUpdate` and `GenerateId` describe the current flaws and will need rewording.

The race has a different cause. Both calls lock the instance, but the read and the write are separate calls, so two threads can read the same ID before either writes. Marking `GenerateId(tableName, n, conn)` Synchronized holds the lock from read to write. The monitor is re-entrant, so the inner synchronized call is fine. This only helps if callers share one DAO instance, and that still needs a look. The insert branch currently stores and returns 1 for any n. For a first block of 1 to n it should store and return n. Tests should cover these cases. Calling twice with a mixed-case or padded name gives no exception and increasing IDs. A first call with n above 1 returns n, and the next call probably continues from there. Parallel callers get distinct IDs.